When the daily bonus list has fewer than five rewards, the popup's five-slot window does not start at the first reward. The first slot should show day one's reward and the next slot day two's, so a short reward week still displays correctly to returning players.

GetDayShift decides where the five-slot window begins. When currentDay is greater than dailyBonusPreferences.Count - 5, it returns Count - 5 so the last five rewards stay in view. That works for seven rewards, but with three it returns -2, and currentDay is probably always above that. The window then starts two places before the first reward. The slot for Day1 would point at a negative index, which probably throws or leaves the slots showing the wrong rewards.

I'll clamp that branch with Mathf.Max(0, Count - 5) rather than add guards in SetVisualData. Every slot's index comes from this one shift, so fixing it here covers all of them. The doc comment on GetDayShift needs a note about the fewer-than-five case. Lists of exactly five already give 0, and longer lists keep their current behaviour.

The test starts a returning player and cuts the list to three rewards. It then calls SetVisualData again and checks that Day1 shows "100  coins" and Day2 shows "2 blueprints".